Dragging the play scroll bar backward during a show is supposed to step the light cues back and resend the cue that applies at the new position. Under Mono this does not happen: the cue in force is never resent, so the stage lighting stays wrong after a seek back. Seeking back should resend the earlier cue, except when the scroll is locked, in which case the audio position must not move at all. A test should guard both behaviours.

The scroll handler decides that a move is backward with `e.NewValue < e.OldValue`, and only then sets `scroll_rev`. `tmr_Lumiere` reads that flag to step the cues back. Under Mono the scroll event carries no meaningful OldValue, so the comparison never holds, `scroll_rev` stays false, and no earlier cue is sent. I will compare `e.NewValue` against `scroll_play.Value` instead. While the Scroll event is being handled, the bar still holds its previous value, so that gives the old position on both runtimes. Keeping my own "last value" field would also work, but it is extra state that I would have to keep in sync on every path that moves the bar. The bar already has the value I need.

The test plays a short act with cues 081, 082 and 083, and waits until 082 has been sent. With AudioScroll checked, a SmallDecrement must leave the player position above 0.5. I then uncheck AudioScroll and wait until `scroll_play.Value` is at least 1, so that a decrement really moves backward. A SmallDecrement followed by EndScroll should then make the first three cues sent read 081, 082, 081. Afterwards the test restores AudioScroll to checked so later tests start from the same state.

Cues only reach the stub device once the serial interface has been found. Another test now unplugs the device and starts it again, so `Play` should first wait until the interface status is no longer `status_notfound`. Otherwise a later test could run before the device is back and miss its cues.